Modal forms in the tool's startup path are opened with ShowDialog and never disposed. This covers the login, main, user-selection and item-password forms, plus a couple of other dialogs. A form shown modally is not disposed when it closes, so its window handles and other resources stay alive until garbage collection. That leaks resources over a session. Every modally shown form should be released once it is no longer needed.

Right now the startup code creates LoginForm and compares the result of ShowDialog(this) inline, so the form is never released. The same holds for mainForm, the two myForm dialogs, itemPwdDlg and userForm. The userForm is only set to null, which drops the reference without disposing it. WinForms does not dispose a form that was shown modally, because callers often read properties off it after it closes. So each of these keeps its handles until finalization. For the login form, I keep the ShowDialog result in a local and then dispose before branching. For the others, I dispose right after ShowDialog. For userForm, I dispose only after SelectedUser has been read. For itemPwdDlg, the result is already stored before the Cancel check, so disposing first is fine.

I am adding explicit Dispose calls instead of using blocks so the existing control flow and early returns stay untouched. The trade-off is that an exception thrown while a dialog is open would skip its Dispose call. Related files get the same treatment, such as the restore warning, the customer-import forms and the restore dialogs. A test should check that the result values and SelectedUser are still read correctly after disposal.